The app-start test claims two jobs in one: it checks that the map starts with every feed as a source, and it also opens and closes the dashboard. Dashboard behaviour belongs in the dashboard tests, so this test should only check startup on the map with populated sources.

Right now StartsOnTheMapWithEveryFeedAsASourceAndOpensTheDashboard goes home and asserts the ZemljevidWrapperView screen. It then checks that each of the seven feeds, from dogodki to mejniprehodi, has a non-empty map source. After that it taps Meni, waits for Content_PrometniKoledar, presses back and asserts the dashboard content is gone. That last part repeats what the dashboard tests already cover, such as DashboardShowsTwelveTilesInRowsOfThree tapping Meni. It also ties a startup test to the dashboard's contents and navigation.

I'm cutting the test back to the startup assertions and renaming it StartsOnTheMapWithEveryFeedAsASource so the name matches what it checks. This fits the wider tidy-up of the tests, which is dropping Slovenian-shortcut checks and local Until helpers. The feed loop and its per-feed failure message stay as they are. I should confirm the dashboard open/close path is still asserted somewhere, probably in the dashboard test class.